Product entry types are checked against bare numbers (1, 2, 4 and so on) throughout the product tree code. Nobody can tell which type is meant without looking up the table. Every check should refer to the entry type by name, so a check against the wrong ID becomes much harder to write.

In this file the selection handler compares ProductEntryTypeID to 2 and then looks up an entry type with ID 4. The context-menu switch enables cmuProdImport for cases 1, 2 and 4. Other files show these literals map to the named enProductEntryType members: 1 is Head, 2 is Part, 3 is Process, 4 is Assembly and 6 is AssemblyExcl. I'll replace each literal with a cast of the matching member. That keeps the int comparisons and switch labels exactly as they are, and the cast enum values work as constant case labels. I'm not changing ProductEntryTypeID to the enum type, because that would ripple into data access.

The lookup result oEntryType is unused, but I'm leaving that alone. Behaviour must not change, so this is the same pass in the import code, the controller, the tree drag logic and elsewhere. It is worth checking that the enum values really match the database IDs. A test should confirm that import stays enabled for Head, Part and Assembly and disabled for the other types.